Each state's forms writer repeats the same reflection boilerplate to load its forms-list library from JALVOTIXClassLibraries and call StateFiledFormsList. Several writers also copy the same parent-info string building inline. This duplication drifts easily and clutters every state file. I want one shared way to get a state's filed forms and its parent info, with behaviour unchanged.

Today the SC writer loads its forms library with Assembly.LoadFrom on BraneNo.gstrApplicationStartPath plus "/JALVOTIXClassLibraries/NorsaVo.ZentaNex.MeldeRa.dll". It looks up OLTSTSCFiledFormsList by name, with throwOnError false and ignoreCase true. It creates an instance, invokes StateFiledFormsList, and casts the result to DataTable. MS, TN, KY and AR do the same with their own library and type. KY, AR, CO and OR also each build the "ParentID#ParentForm#PropName#PropSSN" string inline. Because the writers share the EvdaRix base, I'll put two protected static helpers there. LoadedFiledFormsList takes the library name without ".dll" plus the full type name. ParentInfo takes a DataRow. The reflection stays as it is, because the comment says the forms list must come from the library the shell loads (OLTSTSC.fnShowPdf). A direct reference would change that. CO and OR already reference their forms-list type directly, so only their parent-info code moves.

The failure mode stays the same. If GetType returns null, a NullReferenceException is thrown, as it is now. The now-unused System, System.Reflection, System.Linq and TalviRel usings come out of the writers, and the base class gains Linq and Reflection. The other state writers not yet looked at probably need the same pass. A test should confirm that each state gets the same rows, PdfKey and ParentID as before. It should also check that ParentInfo returns "" for an empty ParentID and skips empty columns otherwise.